The enemy 034 chase code still uses opaque local names like num and num2 in its ENEMY_034_01 spawn setup and its death handling. This makes it hard to see which value is the start position and which are the life-stream particle count and limit point. Readers must trace each use to learn what the value means. Give these locals descriptive names without changing behaviour.

Today the ENEMY_034_01 branch computes an x position as (posX − 20) × 0.1, stores it in num, and computes z as the player offset plus target[0] × 0.1 / 0.3 into num2. It then copies both into m_X and m_Z. The comment above already explains that mapping, but the names tell nothing. In the dead path, when the cause is not HIT_TO_FENCE, num holds the ENEMY_034_PARTICLE stage parameter cast to int. num2 holds the limit point from cBattleParam for z001004, and both go to EmitLifeStream. Reusing the same meaningless names for unrelated values in two places makes it easy to misread one for the other.

I'll rename them to startX and startZ for the spawn coordinates, and particleNum and limitPoint for the life-stream arguments. These names match what EmitLifeStream receives. I'm keeping the locals rather than inlining the expressions. The intermediate names document the values better, and the m_X/m_Z assignments stay easy to read. Types, casts and expression order stay identical, so float arithmetic and the int truncation of the stage parameter are unchanged. The fence-death exclusion also stays as is. Related cleanups of the same kind are being made in sibling chase files. No behavioural test is needed. Existing spawn-position and death-emission checks should pass unchanged.